The building assistant corrupts geometry in two everyday workflows. If a room sits above its floor (a Z offset of 0.5 m, say) and I copy the floor, the copied room does not keep that base height. If I delete a lower floor, the floor that moves down loses the height I set for it. Simply opening a room also seems to count as editing its shape. Copies should match their source, deletions should leave the remaining floors' heights alone, and viewing a room should not mark it changed.

The room-loading routine clears `_shapeChanged` first and then fills the controls from the stored shape: mirror checkboxes, `nudRotateRoom`, `selectFloorShape.SelectedIndex`, and so on. Those assignments probably fire their change handlers, and those handlers probably set `_shapeChanged` back to true. The result is that loading a room looks like a user edit. The reset belongs after the shape controls are filled, right after `selectFloorShape` is set. The roof checkbox comes after that point. I still need to check whether its handler touches the flag.

When a room is added as a copy, `AddRoom` gets `_actualShape.OffsetComplete` as the Z offset. That value comes from the stored shape, and it probably does not match the room's offset relative to its floor in the form's terms. The user-facing value is `nudOffsetZ`, in metres, and the height argument next to it already converts metres with `* 1000`. Passing `nudOffsetZ.Value * 1000` the same way keeps the two consistent. It also means a 0.5 m offset survives the copy. I prefer this to fixing up `OffsetComplete`, because the control is what the user actually sees and set.

In the floor-delete handler, `numValFloorHeight_ValueChanged` runs before `nudActualFloor_ValueChanged`. After `DeleteFloor`, the height control probably still holds the deleted floor's height. Pushing that value first would write it onto whichever floor now carries the current index. Calling `nudActualFloor_ValueChanged` first reloads the controls from the surviving floor, so the height that gets propagated is that floor's own. The case to watch is deleting floor 1 when floor 2 has a non-default height: after deletion, the new floor 1 must keep it.

Separately, the ceiling shape built in the assistant now copies `Length1`, so the ceiling reports the room's length. The tests should cover one scenario end to end through the modal form. Set `nudOffsetZ` to 0.5, copy the floor, and check that the copied room's floor-area reference point includes the 0.5 m offset on top of the new floor's level. Then set floor 2 to 3.2 m, go back to floor 1, delete it while answering yes to the confirmation, and assert the remaining floor is still 3.2 m. A plain OK on a fresh data set should still write one building, one floor and one room with its walls, floor and ceiling.